When a new report is saved under a name whose file already exists in the application's Report folder, no duplicate warning appears. The user should get the "file already exists in the software path" message instead of the save going ahead and clashing with the existing report file.

Right now the check builds the path from Application.StartupPath, the \Report\ folder, myReportFileName, and an appended ".mrt", then sets _Error and shows the duplicate-file message if File.Exists finds it. The check never fires because myReportFileName probably already carries the .mrt extension, so the probe looks for "name.mrt.mrt", which never exists. I drop the appended ".mrt" so the probe uses the name exactly as stored. I still need to confirm where myReportFileName is assigned and that it always includes the extension there. If it doesn't, the real fix belongs in that assignment, not in the check.

The earlier duplicate-name check and its message stay as they are. A test should create a file in the Report folder, enter the same name, and expect _Error to be true with the "file exists" message. With a fresh name, _Error should stay false.